The VPN client code still uses the old Disconnecting connection state when it launches a disconnection and when it handles the resulting transient state. It should match the reworked connection-state model and core namespaces so the plugin builds and reports disconnection requests consistently with the other VPN code.

Right now LaunchDisconnection passes ConnectionState.Disconnecting to Launch, together with WarnDisconnectionStaticStates. The switch that handles the launched state also has a Disconnecting case. That case calls RaiseTransientStateUnchanged(connectionState, false) when the current State is not Disconnected. The connection-state model is being reworked. The profile entity now falls back to Error instead of CantConnect, so this client has to follow the new naming. I am switching both the launch call and the case label to DisconnectionRequested. I am not adding a separate mapping, because the value describes what the launch actually does: it asks for a disconnection.

Like the sibling files, this one also needs the Factory and DiagnosticSwitches aliases from DORLATO.DashBoard.Core. The "DashBoard" casing is what those files use, and I follow it. Other users of Disconnecting probably still need a look. A test should pin down one behaviour: after a disconnection launch, the transient-unchanged event fires when the client is not yet Disconnected, and it does not fire once the client is Disconnected.